The BCF export job's exit codes are bare numbers (0–5) repeated across the job plugin, the watcher plugin and the job runner. Callers depend on these values, so they should have one readable, shared definition without changing any number a caller sees.

Right now `BcfExportJobPlugin.Execute` returns 4 when no job path is given and 1 on an unexpected exception. `BcfJobWatcherPlugin.TryRun` writes 1 through `WriteExitCode` when it fails. The runner returns 0, 1, 2, 3, 4 or 5, paired with status strings such as "success", "cancelled", "no-license" and "no-document". The only links between these numbers are comments like "4 means the job path is missing". A typo in one place would quietly break whatever reads the exit code or the result file.

I plan to add one `BcfExportJobExitCode` holder with `Success`, `Failed`, `Cancelled`, `NoLicense`, `BadJob` and `NoDocument`, and use it in both plugins and the runner. I'll make these int constants rather than an enum. `Execute` returns int and `Finish`/`WriteExitCode` probably take int, so an enum would mean casts everywhere. The values have to stay exactly 0, 1, 2, 3, 4 and 5. A test should pin each constant to its number, and should check that a missing job path still yields 4 and a thrown exception still yields 1.